The 2500 ms initialization timeout is written as a bare literal in every device's Initialize and InitializeAsync, and again as the default argument of the timeout configurer. Give the value a single, named home so it is self-describing and all devices stay consistent.

Right now this power device's InitializeAsync and Initialize each call ConfigureInitiailizationTimeout(2500), widen the connection timeout for the base handshake, and rely on RestoreTimeout afterwards. The same 2500 literal appears in the polarity, polarization, switching, modular and attenuation devices, in PEM, and as the default parameter on ConfigureInitiailizationTimeout itself. Nothing ties these copies together, and a reader cannot tell what 2500 means without reading the surrounding comments.

I'll use the ETimeout enum member Initialization_2_5s and cast it to int at each call site, because the method takes an int. I'm not changing the signature to accept the enum, since that would ripple into every caller. The value stays 2500, so behaviour doesn't change, and the restore logic and try/finally structure stay as they are. The default parameter has to move to the same member too, or the two would drift apart. A test should check that the connection timeout during initialization equals (int)ETimeout.Initialization_2_5s and is restored afterwards.